Equality on this message type is asymmetric. When stats, active or automatic is null on the left-hand object, it matches anything on the right, so a.Equals(b) and b.Equals(a) can disagree. Equality should be symmetric, with a null field equal only to null.

Equals currently guards each of stats, active and automatic with "field == null ||". When the receiver's field is null the check short-circuits to true whatever otherObj holds. When only otherObj's field is null, the nested Equals call decides instead, and that call probably returns false. The doc comment even records that the method is not symmetric. That breaks the Equals contract and can confuse collections and test assertions. I'll make a null on this side match only a null on the other side, and otherwise delegate to the field's own Equals. I could drop the null guard or use object.Equals(a, b) instead, but the conditional keeps the existing shape and stays explicit.

The doc comment needs rewording to match. GetHashCode, if overridden, still needs a look to make sure it agrees with the new null handling.

Tests should cover several cases. Both sides null should be equal. One side null in either order should be unequal. Both non-null should still compare by value. a.Equals(b) and b.Equals(a) should give the same result.